The legacy MT mapping plugin's conversion code no longer fits the shared logging and data-access conventions. Its conversion routines log begin, end and row-count messages at a severity that the shared log levels no longer provide under that name. The file also still imports table-adapter namespaces for the MT2 and MT3 data sets. The plugin should build again against the current shared interfaces. Its detailed conversion progress messages should stay below the informational level, so operators keep a quiet log by default and can still turn these messages on when diagnosing a conversion.

Each conversion routine in this file brackets its work with log calls. ConvertPackageDocJournal, ConvertPackageRgRests, ConvertRefMessages and ConvertMt2PCO log a "ConvertMt2Table_LogBegin" message with the target table name. They then log "ConvertMt2Table_SelectRowsFromMt3Table" with a row count and a source table name, and ConvertMt2PCO closes with "ConvertMt2Table_LogEnd". All of these currently pass LogLevel.Trace. The file also has using directives for Mt2DataSetTableAdapters and Mt3DataSetTableAdapters, although the conversions here work only on the typed tables and rows of Mt2 and Mt3.

The shared LogLevel names are being reworked across the solution. Elsewhere, Warning becomes Warn, Message and Normal become Info, and the same happens in the merchandise conversion of this plugin. Against the reworked naming, Trace is probably no longer the right member to use, so this file has to move to the new names to keep building and to stay consistent. The table-adapter namespaces are probably no longer generated for these data sets, and nothing in this file uses an adapter, so I drop both usings rather than keep references that may not resolve.

Choosing the target level is the real decision. The merchandise conversion maps its old Normal messages to Info, and I could map these to Info too so that every conversion logs alike. But these messages were deliberately at the most detailed level the old scheme offered. They fire for every table of every package and add little for an operator in normal running. Raising them to Info would flood the default log. Debug keeps them below Info, which preserves their old place relative to the other messages, and keeps them available for diagnosis.

I change only the severity. The resource keys, the format arguments and the statements that are evaluated stay exactly as they are. One of them is mt2docs.Count(), which enumerates the query, and another is pco.Count() on the grouped join in ConvertMt2PCO. Those counts still run whether or not Debug output is enabled, which is the existing behaviour, and this is not the place to change it. The "caldeVex" resource category stays as well. Error and warning paths are not touched in this file.

Other parts of the file that are not in these routines may still use the old level names, and the compiler will flag them. I also need to check the rest of the plugin and any other consumers of LogLevel.Trace in the solution. It is worth confirming that the plugin's Log wrapper accepts Debug and forwards it unchanged to the host. Finally, I should make sure that no other file in the plugin still relies on the table-adapter namespaces I am removing.

A test should pin down that converting a small MT2 data set to MT3, and an MT3 set with a receipt cash order back to MT2, still produces the same rows as before. It should also run with a logger that captures levels. The begin, row-count and end messages should arrive at Debug, with the expected table names and counts in the formatted text. When the threshold is set to Info, none of these conversion progress messages should appear.